The module has no way to find a native library in the current process, or load it if it is absent, and then look up one of its exported functions by name. Code needs this to call exports that may or may not be present at run time, without failing on startup.

Today the module holds only the marshalled structure definitions. It cannot ask whether a DLL is already mapped into the process, load it on demand, or get the address of a named export. I am adding three kernel32 declarations. GetModuleHandle and LoadLibrary use the wide entry points (GetModuleHandleW, LoadLibraryW) with Unicode marshalling, which matches the Declare Unicode style used elsewhere in the project, such as CreateWindowExW and SHFileOperationW. GetProcAddress is declared Ansi because kernel32 exports no wide version and export names are ANSI. All three return IntPtr so they work in both 32-bit and 64-bit processes.

Callers probably try GetModuleHandle first and fall back to LoadLibrary. They must treat IntPtr.Zero from either call, or from GetProcAddress when the export is missing, as "not available" rather than calling through it. The callers still need a look. A test should check that a known kernel32 export resolves to a nonzero address and that a made-up name returns zero.